Raw printing misreports failures. Sending a string to a printer that does not exist still reports success. When the print system goes away partway through a large document, the job should end up as "retry later", and the source file must not stay held open, so that it can be rewritten afterwards. Callers need truthful results to decide whether to retry, and a stuck file blocks the next job.

`SendStringToPrinter` calls `SendBytesToPrinter`, throws the result away and always returns true, so an unknown printer looks like a successful send. It also takes its count from `szString.Length`, which counts characters and not the ANSI bytes that `StringToCoTaskMemAnsi` produced. I will count bytes up to the terminating zero and return the real result. In the file-sending path, `br.Close()` runs only on the normal path. If reading fails with an exception, the reader and the file under it stay open. The chunked path has the same exposure around `OpenPrinter`, `StartDocPrinter` and the page loop. Wrapping these in try/finally closes the handles on every exit without changing the success logic.

Two tests pin this down. The first checks that an unknown printer name gives false. The second puts a fake `lp` that exits without reading at the front of PATH and prints about a megabyte, probably more than a pipe buffer holds, so the write fails mid-document. It expects `RETRY_LATER`, restores PATH in a finally, and then rewrites `form.ps` to show the file was released. Whether the job code maps that failure to `RETRY_LATER` still needs a look.